When a player dies while a ghost is active, the game teleports the player's body to the ship, and the ghost is dragged along with it. The ghost should stay where it is when the game teleports the dead player, so the player keeps control in the level instead of being snapped away.

The demo program already sets up a ghost, has an enemy chase it through SetMovingTowardsTargetPlayer, and then has it try to vote to leave early. Missing is the moment the game calls TeleportPlayer on the dead player to move it to the ship. Today that call probably moves level.Player.transform, which is the ghost, so the ghost jumps. The fix belongs in the runtime that controls the ghost. TeleportPlayer should leave the position alone while the ghost is controlled. Checking after the move and snapping back would not hold, because one frame in the wrong place could still trigger triggers or cameras. The exact hook needs a look in the runtime code.

For the demo, I record the position, teleport to (0, 0, -30) and print whether the ghost is unmoved. In the test, after walking forward so z > 4, a TeleportPlayer to Vector3.zero must leave z > 4. Pressing H must still hand control back, as the existing asserts check. A later question is whether a teleport after the ghost is released should move the player normally.